The error-logging paths in this Exchange class still call `ContextFactory.CreateNewContext()` with no arguments. That no longer lines up with how the factory is now called, so these catch blocks break the build or call the wrong overload. Exception logging must keep working on these paths.

Two catch blocks in this class build a fresh context for the log event by calling `ContextFactory.CreateNewContext()` with no arguments. One sits in a block that returns null and the other in a method that returns false. Both pass the context straight into `LogEventArgs` with the caught exception and fire `VelsaTixApi.TriggerLogEvent` with a null sender. The factory now probably expects one argument, and these call sites are stale. No caller object exists at either point, which is why the sender is already null. So the consistent choice is to pass null explicitly instead of inventing a value or adding a new overload.

I leave the return values and the logging flow alone. I still need to check that `CreateNewContext` accepts null without throwing. If it throws, the logging itself fails inside the catch. Other callers of the no-argument form elsewhere in the project also need a look. A test should force each path to throw and assert that a log event fires with the exception and that the method still returns null or false.